The game library no longer builds: the purchase handling checks success with a resolution name that the purchase result type does not offer, unlike the store panel and loot code. Callers such as the new mode and reward tests also want to apply rewards without saying whether they came from the server. The library should build, with that flag optional.

After a store purchase, the code compares result.Resolution with PurchaseResult.StandardResolutionSuccess. Elsewhere the success value is PurchaseResult.ResolutionT.Succeeded: the store panel's OnPurchaseComplete moves to it, and StoreTile tests for ResolutionT.Failed. I'll use ResolutionT.Succeeded here too, so every caller reads the same enum. Only that comparison changes. The failure branches, and the rewards applied when result.Rewards is not null, stay as they are. ApplyRewards forces every caller to pass fromServer. Giving it a default of false lets local callers, such as the reward tests, leave it out, while server paths still pass true.

In the collection refresh I'll declare the local holding `this.PlayerData as PlayerData` as IPlayerData instead of using var. Whether UpdateCardCompletion is reachable through IPlayerData still needs a check. The null-conditional call keeps the current behaviour: completion updates only when the cast succeeds. Tests should show a successful purchase applying its rewards, and ApplyRewards with a null or empty list returning false.